The framework layer no longer builds against the current Utility library. The message-severity values in Utility.ClsStrutture.enumTipoErrore have been renamed, and this class still reports its validation and exception messages with the old warning value. It also imports the Business, LINQ and Utility namespaces, which it does not appear to need and which the cleaned-up project may no longer reference. The class should compile again and keep reporting every validation failure and caught exception at the same warning-level severity. Messages, return values and validation order must not change.

This class validates a column definition: nome, chiave primaria, autoincrementante, lunghezza, tipo, univoco, visibile, obbligatorio, posizione, the optional metadata code and the default value. Every failing check sets strErrore and nomeColonna where the method has them. It then calls ClsGestioneMessaggi.GeneraErrore with senderPerGestore, the stack trace, an Italian message and Utility.ClsStrutture.enumTipoErrore.Warning, and returns false. The static lookup methods near the top catch any exception, report ex.ToString() with the same severity through senderStatico, and return null.

The problem is outside this file. The severity enum in Utility has been renamed. Looking at the sibling classes being brought up to date, the warning member is now ATTENZIONE, the error member is ERRORE, and the exception member is Eccezione. Every reference to enumTipoErrore.Warning here therefore fails to compile. The fix is to point each call at ATTENZIONE. That keeps the meaning: all of these are user-correctable input problems or lookup failures that were warnings before, and they stay warnings. I could map some of the catch blocks to ERRORE or Eccezione, since they report real exceptions. But that would change behaviour, and it is not what this change is about. I am keeping every call at warning level.

I am also removing the using directives for Business, LINQ and Utility. Every Utility reference in this file is fully qualified: Utility.ClsStrutture.enumTipoErrore, Utility.Tipo.IsTipoValido and Utility.Tipo.ValoriAmmessi. So dropping using Utility does not affect those names. Business and LINQ look unused. The other framework files are shedding the same imports, which probably means those assemblies are no longer referenced by this project. I still need to confirm that nothing else in the file quietly resolves a type through one of them. System.Linq, DB and GestoreMessaggi stay, because the class still relies on DB types and the message manager.

There are a few edge cases to watch. Message strings must stay byte-for-byte the same, because callers and users may match on them. One example is the autoincrement check, which sets nomeColonna to "Visibile". Another is the alphanumeric default-value catch block, which still says "tipo data". I am changing only the enum argument, not those texts. The early-return order of the validation also has to stay as it is, so the first failing field is still the one reported. Some branches, such as the Obbligatorio null check, do not call GeneraErrore at all in the part I am touching, and I am not adding calls there.

Beyond this file, every other consumer of enumTipoErrore and enumOperazione across the solution needs the same treatment. The siblings are already moving from errore to ERRORE, from ECCEZIONE to Eccezione, and from Inserisci/Modifica to Insert/Update. One of them also changes a Save call from ref to out. I should search the whole solution for leftover old member names, because the compiler will flag them only one project at a time. I also want to check whether anything persists or compares the enum by name or numeric value, for example in logs or configuration, since a rename could break that silently.

For tests, I would feed a column definition that fails each check and assert three things: the method returns false, strErrore and nomeColonna match the existing text, and GeneraErrore receives ATTENZIONE. I would also force an exception in one of the static lookups and assert that it returns null and reports at warning level. A valid definition should still pass cleanly.